Announcements sometimes go missing or get stuck. If a message is queued just as the previous batch finishes speaking, it can sit in the queue and is not read until something else is announced later. Callers also queue announcements from different threads, and Clear can run while delivery is under way, so the queues are touched by several threads with no coordination. I want every queued announcement to be spoken promptly and in order, with priority items first, whatever the timing. After Clear, nothing from before the clear should be spoken, and nothing new should be taken by the old delivery run.

Right now Enqueue pushes onto `_priority` or `_pending`. If `_running` is false, it sets the flag and starts `DeliverAsync`. The delivery loop dequeues until both queues are empty, then its `finally` sets `_running` back to false, but only when the token was not cancelled. Nothing guards this handoff. The loop can find both queues empty, and before `finally` runs, another thread can enqueue, see `_running` still true and return. Then the flag drops and that text is stranded until the next Enqueue. On top of that, `Queue<T>` is not thread-safe, and Clear swaps `_lifetime` and empties the queues while the loop may be dequeuing.

Switching to concurrent queues would not fix the stranding. The real problem is that checking for emptiness and clearing `_running` have to happen as one step. So I add a single `_gate` lock and use it in Enqueue, Clear and the `finally`. Dequeuing goes through a small helper, `TryTake`, which checks the token and dequeues (priority first) under the lock. Because the token check sits inside the lock, an old loop whose lifetime Clear has cancelled cannot take items queued after the clear. In the `finally`, under the lock, I recompute `_running` from the queue counts. If anything is still waiting, I start delivery again with the same token. A cancelled run still leaves `_running` alone, since Clear has already reset it.

`Monitor` is reentrant. That matters because `DeliverAsync` runs synchronously until its first real await, so it may call `TryTake`, or restart itself from the `finally`, while the same thread already holds `_gate`. The early `_disposed` check in Enqueue stays outside the lock, as it is today. Tests should cover four things: text queued in the gap after the loop drains still gets spoken without a later Enqueue, priority items still come before pending ones, Clear during delivery speaks nothing that was queued before it and keeps the old run from taking new items, and many threads enqueueing at once lose nothing.